A new window is meant to open in the last font size any window chose. Right now it does not: the remembered font never takes effect in a new window's constructor. New windows should come up in the current font size, so users do not have to pick it again for every window.

In the BaseWindow constructor, currentStyle is static and holds the full style resource name, such as "DefaultWindowHugeFont". The constructor checks with TryFindResource that a style of that name exists and then passes the whole name to SetFont. SetFont, though, takes only the size part, "Huge" in that example, and probably rebuilds the resource name from it. Passing the full name makes it look up something like "DefaultWindowDefaultWindowHugeFontFont", which does not exist, so the font is never applied.

I could change SetFont to accept both forms. It probably has other callers that pass just the size name, though, so I would rather leave its contract alone. Instead I strip the "DefaultWindow" prefix and the "Font" suffix from currentStyle at the call site, and I note that expected form in the comment. I should still check how SetFont builds the name and whether it updates currentStyle, so that nothing loops. A test should open one window, set "Huge", then open a new window and assert that it has the Huge style applied.